On the cashier page, the row of order action buttons (消单, 挂单, 折扣, 议价) should behave exactly like the shortcut keys with the same names. Today each of these buttons hands the order operation handler a different, button-specific key code from the one the shortcut keys use. As a result, a cashier clicking, say, 消单 may not get the cancel-order confirmation, or may get different behaviour than pressing the 消单 shortcut. Each button should trigger the same operation, with the same checks and dialogs, as its shortcut-key counterpart, so the two entry points cannot drift apart.

Right now each button in the cashier order action row is wired to OnOrderOperateClick. The 消单 button passes ModuleKeyCode.BtnOrderClear, 挂单 passes BtnPendingOrderWait, 折扣 passes BtnInputDiscount, and 议价 passes BtnOrderBargain. The caption text of each button is set separately, as child content inside the Button component, so the caption and the code are independent. Nothing ties the code a button sends to the code that the shortcut key with the same caption uses.

I think the cause is that the handler and the shortcut bar both work with the module codes OrderDelete, OrderSuspend, Discount and PriceBargain. The shortcut bar builds its keys from the saved module list, and the settings tests drive 消单 and 结账 through that bar. The Btn-prefixed names look like an older, button-only set. Whether OnOrderOperateClick still has a case for each of them, or handles them differently, is something I still need to confirm in its body. Either way the symptom is the same: a button can do something other than its shortcut, or do nothing.

The fix is to pass the same module code the shortcut key uses: OrderDelete for 消单, OrderSuspend for 挂单, Discount for 折扣 and PriceBargain for 议价. The other option the code suggests is to add or keep handler cases for the Btn codes and map them across. That would keep two names for one operation and leave room for them to diverge again. Using one code per operation means a permission check, confirmation dialog or logging step attached to the module code covers both entry points at once.

I keep everything else in the render tree as it is. The sequence numbers, the captions and the lambda shape wrapping OnOrderOperateClick all stay unchanged, so only the argument changes for each of the four buttons. I also need to search the project for any remaining use of BtnOrderClear, BtnPendingOrderWait, BtnInputDiscount and BtnOrderBargain. If the handler still switches on them, those branches either become dead or need merging into the module-code branches. I should not delete an enum member that other code, or persisted settings, might still refer to without checking first. I also need to check that OrderDelete, OrderSuspend, Discount and PriceBargain are the exact members the shortcut bar's 消单, 挂单, 折扣 and 议价 keys resolve to, and not just similar-sounding ones.

There are edge cases. An empty cart should produce the same response from the button as from the shortcut, whatever that response is. If a module is disabled or hidden in menu settings, the handler may refuse the code, and the button will now inherit that behaviour. That is consistent, but I should make sure it does not surprise cashiers who relied on the button as a way around a hidden key. Discount and bargaining probably act on a selected cart line, so the "nothing selected" path should match too.

A test should pin down that clicking each button in the row produces the same visible result as pressing the matching shortcut item. For 消单 with one item in the cart, the 确定消单 confirmation should appear, and confirming should empty the cart. 挂单 should suspend the order and clear the cart. 折扣 and 议价 should open the same dialogs as their shortcut keys. Comparing the button and the shortcut in the same test makes it catch any future divergence, instead of just checking each button in isolation.